The control-lookup and model-event helpers in the automation plugin carry naming that no longer reads well. One local is called `origResult`, another `modelsArguments` holds a single model argument, and a cast to `TControl` repeats what the generic search already returns. None of this changes behaviour, but it makes the lookup code harder to follow for whoever maintains the automation scripts. The wanted outcome is clearer names and no redundant casts, with the behaviour left as it is now.

Today the lookup by control name runs on the UI thread. It calls `ViewUntyped.FindName(controlName) as TControl` and stores the result in `origResult`. If that is null, it falls back to `FindChild<TControl, string>` on `FrameworkElement.NameProperty`. The lookup by automation id wraps a call to `FindChild<TControl, string>` on `AutomationProperties.AutomationIdProperty` in an explicit `(TControl)` cast. The event forwarder casts `args` to `IModel` and stores it in `modelsArguments`. When that is non-null, it queues the handler through `UiDispatcher.ExecuteAsync` with the view and the unwrapped `ModelWrapper.ModelUntyped` cast to `TModel`.

The name `origResult` hints at an "original" value that is later replaced, which is misleading. It is just the control being looked up, so I'll call it `control`. `modelsArguments` is plural yet holds one value, so `modelArgument` fits better. The `(TControl)` cast in the automation-id path is probably redundant, since `FindChild<TControl, string>` is generic in `TControl` and likely already returns that type. I should confirm its signature before dropping the cast. If it returned a base type, the code would stop compiling, and the build would catch that rather than the behaviour changing.

I'm deliberately keeping this to renames and the cast. The null checks, the exceptions built from `ErrorControlAutoIdNotFound`, and the silent drop of non-`IModel` arguments stay exactly as they are. Nothing outside these methods refers to the locals, so no other file needs touching. A test should still pin down three things. A control reachable only through the `FindChild` fallback is found. A missing automation id still throws `UnexpectedBehaviorException`. A non-model argument does not invoke the handler.